The options screen works, but it encodes its settings as bare numbers. Sound and music levels, the emoticon toggle and the interface size each use raw values like 0, 1, 2 and 3 to mean off, low, high, on, or large, medium, small. The same numbers for audio levels and character frames also appear in other handlers, such as the title, intro and avatar code. That makes it easy for one screen to drift from the others. Every setting should be expressed through one shared, named vocabulary, and what players see and hear should stay exactly the same.

Right now `OptionsHandler` uses literals throughout. `SoundDown` and `MusicDown` decrement the level and reset to 2 when it drops below 0. The interface size increments and resets to 0 once it passes 2. The emoticon bool is turned into 3 or 0 so it can reuse `StringifyLevel`. `StringifyLevel` maps 1, 2 and 3 to low, high and on, and anything else to off. `StringifyScale` maps 1 to medium, 2 to small, and anything else to large. The meaning of each number lives only in comments. `TitleHandler` switches on the same music level numbers to pick a volume, so the two files have to agree without anything tying them together.

I want one shared constants class that every handler references. For the levels it holds off, low, high and on. For the scale it holds large, medium and small. The character frames and other values used elsewhere go there too. Because these values are used as `case` labels, they have to be true compile-time `const` fields. Static readonly fields or an instance lookup would not compile in a switch. I am keeping plain ints rather than an enum, since `GameState` stores these as numbers and the comparisons against 0 and the increments stay as they are.

The behaviour must not shift. Sound and music wrap to high, not on, because on exists only for the emoticon toggle. The scale still wraps from small back to large, so the constants have to keep the values implied by the existing comments, probably 0, 1 and 2. Out-of-range values still fall through to the off and large labels. The explanatory comments still mention the raw numbers. They are fine as documentation but need to stay consistent with the constant values.

Other files change along with this one. `TitleHandler`'s volume switch, the character frame switches in the intro, avatar and player node code, and the bag size all move to the shared constants. A test should check three things: lowering sound or music from 0 wraps to the high label; raising the scale past small returns to large; and the emoticon toggle still shows on and off.